Firmware template folders whose first version number has more than one digit are read with the wrong version. For example, "V12.00.00" is taken as 2.0. The major number must be read whole, so the right template is matched to the drive's firmware.

Version parsing in the template service builds a Version from the first two numeric groups of the folder name, using the pattern \w*(\d+).(\d+).*(\d*). The flaw is that \w also matches digits. The greedy prefix swallows the leading digits and then gives back only one so that (\d+) can match. As a result, group 1 holds just the last digit of the first number. "V12.00.00" gives 2.0, and "12.5" gives 2.5. Single-digit majors like "V2.12.1" and the "0000.xx.xx.xx" form happen to come out right, which is probably why this went unnoticed.

I am changing the prefix to \D*, so it skips only non-digits and cannot take part of the number. This is narrower than adding a lazy quantifier, and it also handles separators such as "-" before the number. Names with no digits still fail to match, and TryParse still leaves tempVersion null, as before.

Tests should check several cases:
- "V12.00.00" gives 12.0
- "V2.12.1" gives 2.12
- "0000.12.3.4" still gives 0.12
- a name without digits yields no version